The skill FX process classes use a misspelled local name, "splitedString", for the parsed parameter pieces. It shows up in the HP/MP reduction process that parses five skill parameters, and in the combo-cooldown reduction process as well. The misspelling makes the parsing code look careless, and it gets copied into each new process that follows the same pattern. The variable should use correct English wherever this pattern shows up, so the code reads cleanly and new processes start from a good example. Parsing results and skill behaviour must stay exactly the same.

In ReduceHpMpFxProcess the parsing method splits each of the first five entries of m_processData.varList with PriritraUtility.splitParam. It checks that the result is non-null and has exactly two parts, and then adds a base value plus a per-level value scaled by m_skillLevel. The HP percent, MP percent and chance entries are divided by 100. The HP and MP flat amounts are not. One local, splitedString, is reused for all five entries. The name is simply misspelled, and ReduceComboCooldownFXProcess copies the same name in its parseData. That is how the mistake spreads.

My plan is a pure rename to splitString in both classes. I thought about going further and pulling the repeated "split, check length 2, parse base plus level times increment" block into a helper. The five near-identical blocks do invite that. But the blocks differ in whether they divide by 100, and a refactor would change structure in code whose only problem is a name. I'd rather keep this change purely cosmetic so it is easy to review as behaviour-neutral. A shared helper can come separately if wanted.

The rename has to be complete inside each method. A leftover splitedString would either fail to compile or, worse, refer to a different variable. So I'll change the declaration, every reassignment, the null and Length == 2 guards, and every indexer inside the float.Parse calls. The local only exists inside these methods, so nothing outside them depends on its name. Other SkillProcess subclasses probably use the same misspelled local too. Those still need a look so the spelling is consistent across the project, but they are independent locals and any one left alone won't break anything. The comments in these methods stay as they are. The combo-cooldown example, where "10" and "5" at level 2 give 0.20, stays valid.

No new tests are strictly needed, since compilation proves the rename is consistent. Existing parsing tests, if any, should still pass. If I add one, it should pin down the combo-cooldown example. It should also feed ReduceHpMpFxProcess five two-part params and check that the percent values and chance are scaled by 1/100 and the flat amounts are not.